When a user downloads a cloud scene, it only lands on disk and nothing else happens. They then have to find it again and open it by hand. A scene the user explicitly downloads should open automatically as soon as the download succeeds.

Right now DownloadCloudSceneCommand just awaits DownloadCloudSceneAsync with the parameter cast to VirtualSet and stops there. The open path is a separate command, which calls OnOpenVirtualSetAsync, and its can-execute requires a VirtualSet and that IsImporting is false. The user expects the download to lead straight into the scene. I'll chain the open into the download command's handler instead of opening from inside DownloadCloudSceneAsync. That way any other caller that downloads in the background won't suddenly open scenes. For this to work, DownloadCloudSceneAsync needs to report success. It probably returns plain Task today, so I'll change it to return a bool and update its other callers to match.

Only a true result should trigger OnOpenVirtualSetAsync. A failed, cancelled, or null download must not try to open a scene that isn't on disk. The call also skips the open command's IsImporting guard, so I should check whether an import starting mid-download matters. Tests should cover two cases: a successful download opens the scene once, and a failed download leaves the current scene untouched.